Signing in and claiming a token currently send the user name and password as query parameters on a GET, so the password ends up in the request address. The sign-in and token calls in AccountInterface, including the combined path that signs in and then claims, should carry the credentials in the request body instead. Their results, including the null-reply handling, should stay as they are.

Four calls in this file build a listparams dictionary with the user name and password. Two use "user_name" for the user call and two use "username" for the token call. All four hand the dictionary to HttpHelper.RequestJsonRequest_Get, which probably appends the pairs to the URL. That is why the password shows up in whatever address HttpHelper.GetWantURL reports. HttpHelper already offers RequestJsonRequest_Post with the same generic shape, so I switch these four call sites over. That includes the url_claim call inside the combined flow. I don't build a separate body format here. The parameter keys, the null-to-RequestState.Undefined mapping and the claim step accepting only 1001 all stay the same. I still need to check that the server endpoints accept POST with these form fields, and that the Post helper sends the dictionary as a body rather than also putting it on the URL.

A test should sign in and claim a token with a known password. It should assert that both return Successful and that the password string does not appear in GetWantURL after each call. The existing login test can gain the same assertion.